The CSV export code in the enrollment master class is hard to follow because its loop variables and locals have meaningless names such as str6, str7, list, list2, obj2, strArray2, strArray3, num2 and num8. Anyone changing the header, benefit or reporting category sections has to trace each name back to learn what it holds. I want these locals renamed to say what they are: the member record being exported, the cell being written, the split path parts, and the running column index. The output must stay exactly the same. This is purely a readability cleanup.

The export method builds one StringBuilder in three sections. It writes a header block with one row per item in lstitem. Then it writes a "Benefit" block with one row per occurrence of field 195 for each item. Last comes a "Reporting category" block with one row per occurrence of field 186. Each section fills a list of CsvMappingClass cells through the Write*Row helpers and appends every cell's value, with commas replaced by spaces. The logic is easy enough to follow, but the names hide it. The record is str6 in one loop, list in the next and list2 in the third. The cell is str7, obj2 or eobj depending on where you look. The split path is strArray2 or strArray3, and the column counters are num2 and num8. None of these names say that they refer to the same concepts.

The fix is to give each concept one consistent name. The record being exported becomes memberItem in all three loops. Each CsvMappingClass entry becomes cell, both in the append loops and in the three WriteIn*Cell helpers, where obj2 currently holds the result of FirstOrDefault. The split result becomes parts. The counters become benefitColumn and categoryColumn, because they are the next column index stored in _dictTableFields and _dictReportingCategoryFields.

I could also extract the three nearly identical sections into a shared helper, or fold the three WriteIn*Cell methods into one method that takes the list. The code clearly invites that. But that would change structure, and the comments in the method record quirks I must not disturb. ClaimNo is not reset before the benefit loop, so it continues from whatever value it already holds. RowNumer and ClaimNo are reset separately between sections. Refactoring risks altering those values. A rename keeps every statement in place, so the output cannot change. The loop indices X2, X3 and X4 stay as they are, and so does eobj in the reporting category loop. They are fine or out of scope.

Scoping is the main edge case. Reusing memberItem in three sibling foreach loops is legal in C#, because each is its own scope. The same holds for cell in the two header and benefit loops and for parts in the two header-building for loops. In the helpers, cell is a local in separate methods. I need to check that no outer local already uses these names, or the compiler will complain about shadowing. Inside the lambdas the parameter is m, so there is no capture issue. benefitColumn and categoryColumn are new method-level locals, so I should confirm nothing else in the method declares them.

Nothing outside this file refers to these locals, so no other file has to change. The assignments to _items, the calls to WriteHeaderRow, WriteTableRow and WriteReportingCategoriesRow, and the dictionary insertions keep the same arguments. Only the local identifiers differ.

A test should pin down byte-for-byte CSV output for a small set of items. At least one item should have several occurrences of fields 195 and 186. At least one value should contain a comma. There should be node field paths both with and without a backslash, so the Length > 1 branch is exercised both ways. Comparing that output before and after the rename, including the ClaimNo and RowNumer values written into rows, confirms that nothing changed.